A player can send a friend chips as a gift, but nothing lets the friend receive one. The friend's Facebook app request that carries the gift is held for them, yet the game never shows it, so the chips are stuck on the server. We need the side menu to have a messages entry. It should list each gift a friend sent, with the sender's name and the chip amount. Collecting a gift should pay its chips in and update the top-bar chip meter. The answered request should then be cleared from Facebook. Without this, gifting is one-sided.

Today the gifting job tests only cover the sending half. A purchase opens the gift dialog, a friend is picked, and the request goes out as an AppRequest in the Facebook vendor log. The request manager already retrieves the player's app requests and prunes them, but nothing consumes the gift requests it keeps. There is no server call to claim a gift, and the main menu has no button that leads anywhere with them. So the need is the receiving path, end to end. It has to reach the player's view.

I'm building it from pieces the code already suggests. The retrieval callback already logs a "finished" line with the kept gift requests. The natural hook is to raise a GiftingEvents.receivedGift event there with that list, rather than having the UI poll the manager. A new InboxDialog lists rows from the FBAppRequest list. Each row's amount comes from a static GiftOf that deserializes the request's data into GiftingDataInfo. The collect button disables itself, so one press is one claim. Then CollectGift on the manager calls a new Gift_Claim on the server. Only on success does it resolve (delete) the request and hand back the balances, so a refused claim leaves the request in place and logs an error. I prefer paying in from the server's Balances over adding chips locally, because the server is the authority and it also removes the gift from its state.

One edge case matters. RetrieveFBAppRequests can now run more than once, for example when the inbox opens after an earlier retrieval. A second read would duplicate requests, and the duplicates would be pruned and deleted. So I clear the data before each fetch. Another case is the last row going. The dialog decrements its count and shows the empty text, and it also shows that text up front when no gifts arrive.

Beyond the view, MainMenu's Awake needs a MessagesButton lookup wired to OnViewMessages, placed with the same offset stepping as its siblings. The host prefabs need the button, a row template (NameText, ChipAmountText, CollectButton) and the InboxDialog prefab with its title, empty text, close button and gift list. A GiftController with a Claim POST to "claim" returns Balances. Whatever handles OnViewMessages, and the credits and chip meter update after the claim, still need writing and checking in the files not in front of me here.

The test I'm adding signs in and dismisses the FacebookDeviceSyncedDialog. It then seeds a server gift "ann-gift" of 5000 and writes a held request into facebook-apprequests.json. The request's data is a serialized FBRequestData of type gift wrapping the GiftingDataInfo, sent from "Ann Lee" to the current user. It pins that pressing MessagesButton opens an InboxDialog with exactly one row. The row must read "Ann Lee" and "5,000" with the empty text hidden. It waits until the dialog has scaled to one and input is enabled before touching collect. Then it waits for the empty text and for the chip meter's displayed value to equal the player's credits. Last, it checks that credits rose by exactly 5000, the server's gifts are empty, and the held file no longer mentions Ann Lee, meaning the request was answered.

The doc comment of the test class grows to name the receiving half too. The test needs Newtonsoft.Json and DorveRo.Social imports for the request types.